Components created from code, such as in our tests, come with null event fields. LightSensitive's alActivar and alDesactivar, ResolutorNivel's alFallarSecuencia and FlorHogar's alLlegarLumi all need a hand-made `new UnityEvent()` before anything can listen or fire. Otherwise calls fail on null. Every test repeats this boilerplate. A freshly added component should be usable as it is, with no setup step.

Today every test that builds a crystal, a lost firefly, a lens or a light sensor through AddComponent<LightSensitive>() sets alActivar and alDesactivar to new UnityEvent() by hand. The resolver test does the same for alFallarSecuencia before calling AddListener, and the flower test does it for hogar.alLlegarLumi. The comment on NuevoCristal even says the events are "serialized", which is why a scene has them but a bare component does not. Without this setup a listener or an Invoke would hit a null reference. It also means each new test has to remember the ritual, and forgetting it fails in a confusing way.

I would rather fix this where the fields are declared than wrap it in a shared test helper. The component should probably create its own UnityEvent instances, so scene-loaded and code-built objects behave the same. I still need to check that those declarations really give each field an instance. Once they do, I can drop the manual assignments and the UnityEngine.Events usings from the crystal, light, firefly, wind, flash and flower tests. The existing tests then pin down the behaviour. The sequence-failure test counts fallos through AddListener on a resolver whose event it never initialises, and the sensor-based tests exercise activation with no event setup at all.